The routine that fills the shared-memory block (OC Genie state, base clock, CPU ratio, GPU ratio) is hard to read and review. Its locals have meaningless names such as text, text2 … text15, num, num2, num4, flag and list2 … list6, so it is unclear which string holds a BIOS answer, which holds CMOS text, and which ratio is the running one versus the configured one. I want these locals to have names that say what they hold, with the comments kept in step. Behaviour must stay exactly the same: every value written to the shared block, for every branch, has to be unchanged.

The method already carries comments explaining its subtler rules, such as truncating the CMOS text, treating a set multiplier below the table as unset, and using exact float equality for the GPU ratio. The locals those comments talk about, though, are opaque. In the CPU ratio section, num comes from getCPUMutilper and ends up in dwData, while num2 is the configured multiplier and ends up in dwCurrentData. A reader has to trace both to know which is which. The same goes for text versus text2 in the OC Genie branch, which hold the button-operation setting and the mode setting, and for text6, which holds the base clock read from BIOS and is later overwritten with the formatted CPU clock.

I will rename by meaning, not by position. text becomes buttonOperation, text2 becomes genieMode, text4 becomes biosValue, text6 becomes baseClock, and the FSB string becomes fsbText. num and num2 become runningRatio and configuredRatio, flag becomes ratioInOS, list2 becomes turboRatios, and num4 becomes gpuRatio. Every CMOS out-string becomes cmosText. Where two sibling branches build the same kind of list, I give both the same name: defaultTurboRatios in the AMD and Intel branches, and gpuRatioItems in the two getVolCount branches. That is fine because they sit in disjoint blocks. I will leave num3 alone, since its use is unclear from this section.

Reusing names across blocks carries a real risk. C# rejects a local that has the same name as one in an enclosing scope. cmosText is now declared in the OC Genie else-branch, at the CPU ratio section level, and three times inside the GPU ratio branches. The existing code already redeclares bMainboard in nested blocks alongside a section-level bMainboard, which suggests each section lives in its own block. Still, I need to confirm that the CPU ratio cmosText does not enclose the GPU ones, and that none of the new names clash with a field or another local in this method. The compiler will catch any clash, so a clean build is the first check.

A few expressions lose a redundant cast, and I want to be sure each one is value-preserving. (double)list2[0] becomes a plain turboRatios[0] assigned to a double, and the implicit int-to-double conversion gives the same value. (double)num4 == 0.0 becomes gpuRatio == 0.0, and a float compared with a double literal is promoted to double anyway, so the result is the same. I will keep the explicit (double) casts in the GPU table-matching loop as they are, so the exact-equality comment still matches the code. The ternaries and fallbacks stay untouched. That includes the fallback to runningRatio when turboRatios is empty, and the getVolDefault(5) override when ratioInOS is false.

The comments that name variables must follow the rename. The note saying list2 is filled only on Intel and the note about using the first value from list2 both need to say turboRatios, or they become misleading. I will not reword the behavioural descriptions themselves. The unguarded turboRatios[0] read on the Haswell path stays as it is, since this work is about naming only.

For testing, the useful guard is that outputs are identical before and after. With a stubbed board interface, feed fixed BIOS, CMOS and clock answers through each branch. That means AMD versus Intel, the Button Operation versus Function Control item, "BIOS mode for AP" present or absent, X79 "Auto" versus numeric base clock, Sandy Bridge with and without the "Adjust CPU Ratio in OS" item, Haswell versus others, and GT Ratio parsed versus the CMOS fallback. Then assert that dwData, dwCurrentData and dwDefault on each shared-block field are unchanged.